FXManager has a pile of alias methods (A, PlayCustomFX, CreateFX, Assemble, PlayLocalFx) that all just forward to the same playback calls. Callers such as lookforUIManager read as `instance.A(...)`, which says nothing about what happens. The redundant aliases should go, and every caller should use the real, descriptive FXManager methods with exactly the same visual behaviour.

In lookforUIManager, DeActive destroys cfwCam and then calls the parameterless FXManager A() before recycling UI3DHelper. The summon-circle code calls A with a prefab name, Vector3.zero, an expire lambda returning stopMen or stopMen2, and an onEnd lambda. When showfirstzhaohuanzhen is set, that onEnd starts the second "fx_scene_zhaohuanzhen01" effect. The four-argument Vector3 overload of A only forwards to PlayFX(name, pos, expire, onEnd), so calling PlayFX directly keeps the behaviour. I still need to confirm that the parameterless A forwards to StopFXsImmediately before I swap it in DeActive. I'm calling the targets directly rather than renaming the alias, because the alias layer itself is the clutter I want gone.

Overload resolution needs a check. The zero-parameter lambdas bind to Func<bool> and Action and can't match the two-parameter onPrepared delegate. Calls with four arguments, including null, null in Soldier, can't reach the onPrepared overload, which needs at least five. Every other caller of the removed wrappers (Soldier's PlayCustomFX and A uses, and probably others) has to move too, or the build breaks. Remaining helpers like Add, Play and the two-argument Assemble stay. The compile is the main test. Beyond that, the summon circle should still chain both effects and stop on its flags, and deactivating should still clear effects immediately.